In the 3D page, after a channel is restored on its remembered page, switching to a different channel still opens that remembered page instead of page 1. Restoring the saved page should only apply to the first channel list loaded after a refresh. Any later channel switch should start on page 1, as users expect.

When the channel toggles change, the page resets pageNumber and pageListNumber to 1. It also resets AppConst.threePageNumber to 1, but only when isFirst is false. While isFirst is true, the stored page is kept so that RequestChannelList can read it back and reopen the restored channel on its page. Nothing clears isFirst once a channel list has arrived, though. After Refresh, every later channel switch still skips the reset and inherits the old page. The fix is to set isFirst to false at the top of GetChannelData, when the channel data comes in. That way the restore window runs from Refresh until the first list arrives and no longer. I'll also update the comment to state this window.

The UI test should resume a 3D channel on page 2, leave the page, and come back. It should then switch to another 3D channel and assert that the first page toggle is on and the tiles match that channel's sets. The resumed channel needs enough sets to have a page 2, so the test seeds extra sets into channel "51".